Several pet-page behaviours go wrong in play. A shower can fail to start again if a bubble is popped on the right side or the pet is made to run mid-wash. A toy's joy particles never show, and when they do, a poke can leave them stuck on screen. The button that opens the clothes-category selector is treated as a category and empties the shirt switcher. A lone emotion that wins twice can hang the game, and the first prioritised emotion is ignored. The page tests should cover each of these so the fixes hold.

The root causes are being fixed in the managers. My job in the page tests is to pin each one down with a scenario that fails today.

The shower is the subtlest. ShowUpJoy calls CancelInvoke with no argument. A pop on the right half therefore also cancels the pending DestroyAllBubbles and KillShine calls, so the wash never ends and the brush cannot start a new one. A "run" action mid-wash adds a second problem: StopAllCoroutines kills the layer-2 ping-pong, and pingPongAnimationFinished is never set, so the next wash is probably blocked. I want one test that does both. It sets UnityEngine.Random.seed so bubble placement is stable and touches the first bubble at x 700. It then broadcasts "run" and "stop" through DoGamePlayAction and waits 6 seconds so the bubbles clear on their own. Then it resets Dirtyness, taps btn_scrubbrush again and asserts that bubbles exist. As a follow-on, after another 6 seconds, layer 2 should still have some weight. The washing pose holds the action layer for 5 seconds, so it is still fading after the cheer. This checks that the restarted ping-pong is really running. Several tests now search for bubble_brainling colliders, so I'll factor that search into a small static helper and reuse it in the existing scrub test.

The joy particles have two faults. The dominant-change picker assigns "health" when joy_mod wins, so emotion_joy never appears. The poke handler also calls a bare CancelInvoke, which drops the pending particle clear. The test gives a toy_ball, drops it on the pet and asserts that emotion_joy(Clone) is active. It then pokes the capsule, runs 2 seconds and asserts the particles are gone. The comment should say the clear comes 1.5 seconds later, so 2 seconds leaves margin. Using CancelInvoke with the method name in both managers is better than reordering calls: it keeps the one-popup debounce that the comments describe without collateral cancellations.

For clothes, the button handler matches any name that contains "clothescategory", so btn_clothescategory falls into the category branch. It then reads a category from after the 16th character, which is probably garbage, and the switcher empties. Matching on left_string3 equal to "clothescategory" limits the branch to names that start with it. The test fixture only builds the buttons listed in its big space-separated string, so btn_clothescategory has to be added there. In the dressing-room test I'll tap it right after checking the hoodie icon and assert that prop_icon is still active before the drop.

On emotions, the enumerator in the page manager calls MoveNext once before the loop, so the first prioritised entry is skipped. In the character manager, a repeat winner enters a while(true) that looks for a different key. With a single key it never finds one. Guarding the loop with key_count greater than one avoids the hang. It keeps EmotionFelt and, as the existing comment says, leaves EmotionStrength at its previous value. My test builds a state with only SadHappy.Negative at 1 and broadcasts it twice. It asserts that SadHappy reads 0.5, which shows the lone first entry is not skipped and the second update returns.

The other touches are defensive. One is a prefab null check before the prop is attached to the bone. The other is MPBTilingStars removing its UseItem listener in OnDestroy, so later tests don't call into destroyed objects. Neither needs its own assertion here, but the listener cleanup matters because every test rebuilds the stars object.